The report print settings class in LorriNo.Wpf.Reports.UI does not build when the project is compiled at an older C# language level, because of how its properties get their defaults. It should compile there too. Existing callers must see the same public properties and the same defaults: a 48 margin, portrait, no dialog before preview, the default printer, and A4 paper.

Today the class declares Margin, Landscape, ShowPrintDialogBeforePreview, UseDefaultPrinter and PaperSize as auto-properties, and several of them have initializers. Those initializers need C# 6, which is what breaks the build at the older language level. The rest of the project probably has similar constructs that still need a look. Expression-bodied members are also C# 6, so I can't use those as a shortcut. I'll give each property a private backing field with the default set on the field, plus block-bodied get and set accessors.

I could set the defaults in a constructor instead. Field initializers keep each default next to its declaration, though, and they apply no matter which constructor runs, so I prefer them. The public surface and the ToString override stay as they are. Thickness and Size are structs, so every instance gets its own copy of the defaults, and the static A4 is ready before any instance fields are initialized. A test should check that a new instance has Margin 48 on all sides, Landscape false, ShowPrintDialogBeforePreview false, UseDefaultPrinter true and PaperSize equal to A4. It should also check that each setter round-trips and that ToString output is unchanged.